Two task-grid actions in the job scheduling view crash or misbehave when no task is selected. Duplicating a task with "copy briefing" checked reads the current task again after the server returns. If the selection has changed or cleared by then, the briefing is copied from the wrong task or the view throws. Recalculating fails outright when no task is selected, even for a whole-plan recalculation that does not need one. Both actions should work reliably.

In the duplicate handler I pass CurrentTask.TaskId to PlanTaskDublicate. Inside the Completed callback I read CurrentTask.TaskId a second time as the source for DuplicateRichText. That callback runs asynchronously, so by then CurrentTask can point at another row or be null. The briefing would then come from the wrong task, or the handler would throw. I'll capture the task in a local before the call, return early if it is null, and use that local in both places. That ties the source id to the task the user actually chose. I prefer this to re-checking CurrentTask inside the callback, which would still read a selection that may have moved.

In the recalc handler, both CurrentTask.TaskId and CurrentTask.PlanId are read without a null check. When the popup Tag is true the request is plan-wide and id is forced to 0, so a selected task isn't needed. In that case I'll take the plan id from the view's PlanId when there is no current task. I still need to confirm PlanId holds the plan being displayed. For a single-task recalc with no task there is nothing sensible to send, so the handler should simply return.

Tests should cover three things. First, changing or clearing the selection before the duplicate completes still copies the briefing from the original task. Second, a whole-plan recalc with no selection calls PlanRecalc with the view's plan id and 0. Third, a single-task recalc with no selection makes no call.